The time-scale control breaks when its list of tick positions holds only one entry. Working out the spacing between ticks then divides by zero. In the float paths this yields infinity or NaN captions, and the TimeSpan path throws. A single-tick scale should still draw. It should treat the whole page, or the time on screen, as the step instead of failing.

Three places in the control compute the step between ticks by dividing a length by one less than m_ScaleEntriesXPositions.Count. The first is the Single stepValue built from secondsPerPage in the drawing code. The second is the Double stepValue that the sample loop turns into sample offsets. The third is the TimeSpan step built from timeOnScreen.Ticks. With exactly one entry the divisor is zero. The two float divisions quietly produce infinity or NaN, which then spreads into captions and sample numbers. The Int64 division of ticks throws DivideByZeroException. The existing comment even admits the one-entry case divides by zero.

I'm clamping the divisor with Math.Max(1, Count - 1) at all three sites. One entry then uses the full page as its step, and two or more entries behave exactly as before. An early return for a single entry would also work, but it would skip drawing that one caption and would need separate handling in each method. The clamp keeps the loops intact. With zero entries the clamp also gives 1 rather than -1, which avoids a negative step. The sample loop is already guarded by a Count check, and the other loops probably are too, but that needs a look. I'll update the comment to describe the new behaviour. A test should cover one entry in each path: finite captions, a step equal to the page length or time on screen, and no exception. It should also check that several entries give the same spacing as before.